Turning off auto-run at startup does not work. After turning it on, pressing the button again should remove the FreeMmr entry from the current user's Run key, report "Has been turned off." and reset the button text. Until then, users cannot undo auto-run from the program.

In the turn-off branch, the code calls Registry.CurrentUser.OpenSubKey on a path spelled with doubled separators. Each "\\\\" in the C# literal becomes two real backslashes, so the subkey name is not the plain Software\Microsoft\Windows\CurrentVersion\Run. It probably does not resolve to the key where the value was written. OpenSubKey then likely returns null and the DeleteValue call fails. If it opens something else, DeleteValue(..., true) throws because the value is missing there. Either way the message and the button text are never reached. The fix is to spell the subkey with single separators. I am not changing how the turn-on branch writes the value.

A test should click btStartup twice in one run. After the first click it checks "Has been Turned on.", a value of Application.ExecutablePath + " -tray", and the turn-off text. After the second click it checks "Has been turned off.", a null value and "Turn on auto-run at startup". It should save any existing FreeMmr value and restore it afterwards so the user's real Run entry is left alone.